Several local and lambda variables in the DupeAway controls and back end have unclear names, such as `subtoTracks`, `kvp` on track items, `items`, `itmList`, `tract` and `mbs`. Readers have to work out what each one holds. They should be renamed to say what they hold, with no change in behaviour.

In `UpdateContent`, the selected playlist's tracks are scanned. Every `DATrackItem` whose `ActionStatus` is `deleted` goes into a temporary list named `subtoTracks`. A second loop then removes each of those items from `pli.TrackItemList`. The name `subtoTracks` does not say what the list holds, which is the tracks already marked deleted. I'm renaming it `deletedTracks`. The two-loop collect-then-remove structure stays as it is. Removing items during the first foreach would break the enumerator, so this pattern is needed and is not up for simplification.

The same unclear names show up elsewhere, so I'm fixing them in the same pass. The missing-files control has the same `subtoTracks` loop. The lambdas take track items but are named `kvp`. There are also `items`, `itmList`, `tract`, `de` and `mbs`, which actually holds a byte total rather than megabytes. Each rename is local to its scope, so there is no new API and no change in behaviour. The existing behaviour is the test: the same tracks get removed and the same counts and sizes get shown.